The wizard tests each repeat the same answers for connecting to program ORDERENTRY of system SALES and picking rowset tree ORDERS. The copies have drifted apart: some set the language and clear the chkUseSB checkbox, others skip both. Some tests also create the solution folder themselves. Every wizard test should answer these steps in one consistent way, so that a change to the steps only needs fixing in one place.

In this test, the StepDalteRiaConnect and StepRowsetTreeSelect answers are inline lambdas. They type connection, system, program, user and password, then pick ORDERS. They never set cboLanguage and never touch chkUseSB, while the WizardJobTests copy does both. The test also calls Directory.CreateDirectory on host.SolutionFolder before writing Shop.csdl and Shop.msl. The WizardHost constructor no longer calls Directory.CreateDirectory itself; it passes that folder to the Dte and then to setup. I want to leave the folder to the host alone.

WizardJobTests has a private static AnswerOrders(WizardHost). I could make that shared, but a method on WizardHost itself fits better, next to Type and Find. Then every test just calls host.AnswerOrders(). It will use the fuller set: language English and chkUseSB unchecked. That changes what this test does in the rowset step, so I need to check it still reaches StepEDMXInfo and still stops without a model. The other copies, in the template test and the prefix test, switch to the host method too, and the unused System.Windows.Forms using goes. I also need to check that the new WizardHost constructor, which now creates the Dte before running setup, still leaves SolutionFolder existing before the test writes its files.